The camera's transform method is called TrasformationRule. The name is misspelled and does not say what the method returns, so call sites are hard to read. Rename it to a clear, correctly spelled name. The class summary and every caller must use the new name.

Camera2D exposes TrasformationRule(Vector2 offset). It builds _transform from a translation by -_pos, then a Z rotation, then zoom, and a final translation to offset, and returns the matrix. The name has a typo ("Trasformation"), and "Rule" hides that the method hands back a Matrix. This is part of a wider naming cleanup that also touches sprite fields, a progress bar's font, an OrderBy parameter, and the map importer. I am renaming it to GetTransformation rather than a property, because it takes an offset argument and rebuilds the matrix on each call. Behaviour stays the same.

The class summary mentions the old name, so it has to change too. The level constructor computes _scaleMatrix through camera.TrasformationRule(offset), and that call must switch. I still need to search for any other callers, since any I miss will stop the build. No test is needed beyond confirming that the project compiles and the level matrix comes out the same.